The slice-effect angle code in GoreSliceable is confusing. It computes a Vector3.Angle value that gets overwritten right away, and it divides by a hand-typed pi literal. I want it cleaned up so readers see only the real slice-direction calculation. The resulting rotation must not change.

Right now the code declares `angle` as `Vector3.Angle(_start, _end)`, which is the angle between the two position vectors and means nothing for a swipe. The very next statement replaces it with the atan2 of `_end - _start`, converted to degrees by dividing by the literal 3.1415927f, and then 45 is subtracted to match the effect prefab. The first assignment is dead and misleading, and the comment has to explain that it gets overwritten. I'll declare `angle` once from the atan2 expression, use `Mathf.PI` in place of the literal, and trim the comment to say only what the value is. The 45-degree offset stays.

The dead Vector3.Angle assignment also appears in SlashEffectManager and DismemberSliceable (only SlashEffectManager also hand-types pi), so I'm tidying those alongside this one for consistency. Swapping the literal for `Mathf.PI` should have no visible effect on the result. A check should confirm that a swipe from (0,0) to (1,1) still gives 0 after the offset.